HTML that contains lists does not render properly in our Android renderer. List items come out with no bullets or numbers, and they do not reliably start on new lines, so the content reads as one run-on paragraph. Unordered lists should show a bullet before each item. Ordered lists should number their items. Nested lists should keep their own numbering.

The renderer rewrites list tags with ReplaceTag before it parses. _tagOlRegex becomes "OLC" and _tagLiRegex becomes "LIC", and the unordered regex probably becomes "ULC". It also strips "\n" and "\r". The result goes to Html.FromHtml with FromHtmlOptions.ModeLegacy and no tag handler. The legacy parser does not recognise these custom tags, so it drops them silently. With the newlines already stripped, nothing marks where an item starts or ends. The fix is to pass a tag handler to the FromHtml overload that takes an image getter, which stays null, and an ITagHandler.

My handler keeps a stack with one entry per open list. An entry is -1 for unordered, or the next item number for ordered. A stack rather than a single counter lets nested lists keep their own numbering and return to the outer count when they close. On LIC opening I add "N. " or "\u2022 ". Both list and item tags call an EnsureNewLine helper, which appends "\n" only when the output is non-empty and does not already end in one. That avoids blank lines and a leading newline. Tag names are matched case-insensitively, since the parser may lowercase them. A close with no matching open must not throw, so Pop is guarded. Tests should cover: bullets for ULC, 1/2/3 numbering for OLC, a nested OLC inside a ULC, and a stray LIC outside any list, which should fall back to a bullet.